When a campaign with no start or end date is opened in the form, loading stops at the dates. An error box appears and the notes and later fields keep their defaults. Missing dates should leave only their own fields untouched, and the rest should load. When setting properties fails for any other reason, the caller should learn of the failure instead of it being hidden behind the message box.

Right now the form fills txtDataInizio and txtDataScadenza by calling .Value on LGClassLocal.Campagna.DataInizio and DataScadenza. When either is null, that throws. The catch shows the message box, and txtAnnotazioni and everything after it are never filled. A missing date is a normal state for a campaign, not an error, so I check HasValue on each date separately. A null one leaves that picker at its designer default, and loading goes on. I keep the two checks independent so that one null date does not stop the other from loading. I do not substitute a fallback date, because that would invent data the campaign does not have.

With that expected case handled, anything still caught in setProperty is a real failure. Today the catch only shows a message and returns as if nothing went wrong. I keep the message but rethrow, so callers stop treating a half-set form as a success. Callers of setProperty may need a look at how they handle the exception now that it propagates. Tests should cover each date null on its own and both null, checking that the notes still load. They should also check that a real exception reaches the caller after the message.